The opponent panel in arena unit selection still reads weapon rarity and weapon kind through the old ParamItemWeapon.PARAM_ID indices (RARE and WEPTYPE). Elsewhere, weapon parameter access is moving to one set of ParamWeapon parameter ids. This panel should read the opponent leader's rarity and kind the same way as the rest of the code, so that the rarity correction, the rarity frame and the weapon-kind icon stay consistent with other screens.

Right now the opponents panel gets weaponParam for the leader's weapon and reads it in three places. It reads the rarity, which goes to m_UnitBase.SetWepRarity and to m_UnitFace.SetRality. It reads the weapon kind, which goes to m_UnitFace.SetWeaponKindIcon. All three reads use ParamItemWeapon.PARAM_ID.RARE or WEPTYPE. Other weapon readers are being moved to ParamWeapon.RARITY and ParamWeapon.KIND, including OwnerWeapon's exp and rank-limit code and the battle unit panel's icon and board lookups. If this panel stays on the old ids, it depends on an index scheme the rest of the code no longer uses. It could also end up reading a different column than the battle panel does for the same weapon.

The fix is to swap in the new ids. I would not add a wrapper or convert values here. The returned int still feeds the same setters, and the weaponParam null checks with their else branches stay exactly as they are. What still needs a look is whether the old PARAM_ID values pointed at the same columns. If they did not, the displayed rarity or icon would shift, so I would check one opponent's leader weapon against its master data. A test should check that a known weapon gives the expected rarity frame and kind icon on this panel. It should also match what the battle unit panel shows for that same weapon.